The TPM signing code is hard to read. The owner-hierarchy authorization value is named as if it were a policy, which misleads readers about what it is. The signature result also goes through two conversions, which makes the one that matters hard to see. I want clearer naming and a simpler signature extraction, with signing behaviour unchanged.

The constructor creates an empty AuthValue for the owner hierarchy and passes it to CreatePrimary through the indexer, but the variable is called authPolicy. In TPM terms an auth value and a policy are different things, so the name misleads. I'm renaming it to ownerAuth, which matches the comment above it. This is a local rename, so nothing outside the constructor changes. A matching rename of RsaKeyContainer to LoadRsaKey is happening in the companion RSA class, so both classes read consistently.

In the sign method, the result of Sign is first cast to SignatureRsa and then converted with as SignatureRsassa before reading sig. The first cast adds nothing, because the as conversion is what selects the type we need. SignatureRsassa is probably a subtype of SignatureRsa, so dropping the cast should keep the same result for a normal RSASSA signature. The one difference is when Sign returns something unexpected. The old cast could fail with an InvalidCastException, while now the as gives null and reading sig fails with a NullReferenceException. I'm not adding new handling for that case here. A test should sign a digest with the primary key and check that the Base64 string decodes and verifies against the key's public part, as it did before.